The setup helper that runs external commands during MySQL setup has a timeout, but nothing checks that it works. A hung command must be stopped once its time limit passes. A command that ends normally must still report its exit code and output.

MySqlSetupEnvironment.RunProcessAsync takes a file, arguments, a timeout and a cancellation token. It returns a result with TimedOut, ExitCode and Output. No test covers the timeout path. One way it can go wrong is if the helper only stops waiting for exit but keeps reading stdout to end-of-stream. With "/bin/sh -c" running "sleep 30", the sleep child probably keeps the pipe open. Then the call blocks anyway, unless the helper kills the whole process tree or stops reading at the deadline. I still need to check how it kills and drains.

I'll test through the real shell, not a fake, because the pipe and child-process behaviour is exactly the risk. The test returns early on Windows, since it relies on /bin/sh. It runs one call with a 500 ms limit that echoes and then sleeps 30 seconds. It then runs one with a 20-second limit that echoes "listo" and exits with 3. It asserts the first call is TimedOut, and that a stopwatch across both calls stays under 20 seconds, so the 30-second sleep was really cut short. For the second call it asserts it did not time out, that ExitCode is 3, and that Output contains "listo". That also shows a normal run still works after a timed-out one.